On the agent's member balance/freeze details page, a member's username is shown as markup, not text. Names with characters like <, > or & can break or change the page. The name should appear exactly as the member typed it, followed by their rank.

Right now the page loads the member with Users.GetUserMember and runs the stored username through Globals.HtmlDecode. It then joins it with the rank name from Member.GetMemberRank and puts the result straight into litUser.Text. Because the value is decoded, any entities stored in the name become raw characters. The literal writes them out unchanged, so the browser reads them as markup. I'll wrap the decoded name in HttpUtility.HtmlEncode so those characters come out as literal text.

I'm keeping the decode step. Stored names are probably already entity-encoded, so encoding the raw value would double-encode it and show things like "&amp;". Decoding and then encoding gives a single, correct layer. HttpUtility comes from System.Web. HttpContext is already used here, so the reference should be there, but I'll check the using directive. The rank name still goes out as it is; that path needs its own look. A test should use a username containing <, > and & and check that the page shows those characters literally, once, followed by "(rank)".